Two hero behaviours need to be covered by tests. First, when small block groups (one of two boxes side by side, one of a single box) stand near a rock, a hero ordered past them must walk around the rock and still reach the tapped point; it must never cut through the rock. Second, the bombs from the hero's Bombing Run must deal the damage of its level 3 (60 per bomb). Both are visible in play, so the tests must catch these cases and show them working.

The existing hero test ends with the hero focusing after "click Assault". I'll extend it. I'll build two small barriers out of plain GameObjects, each with a BlockGroup and child boxes on layer 9 with BoxColliders. They sit at x 55.4–55.6 near z 0 to −4, just before the rock, which I take to span roughly x 46.5–55.5 and z −15.5 to −10.5. Then I tap (54, −26). Pathing probably treats small groups or single boxes differently from large obstacles, and the route may slip between them and through the rock. Whether that happens still needs a look in the pathing code. The one-box barrier is the edge case, so I want both shapes present.

The test samples the hero's position every 0.2 s for 30 steps. At each step it asserts the hero is never strictly inside the rock's box, and the message includes the position so a failure is easy to read. At the end the hero must be within 1 of the target. Only checking arrival would not be enough, because a walk through the rock still arrives. Only checking the rock would not be enough either, because a hero that stops short never enters it.

For the Bombing Run test, checking that two or more explosions appear says nothing about damage. I'll set every enemy's health to 1000 so none dies and the loss stays measurable. Then I'll assert that some enemy has lost at least 60. A threshold has to rule out the hero's own attacks: they do 24–28 and land at most twice in 0.6 s, so at most 56. A 60 loss can therefore only come from a bomb.